If any setting row has no type, reading the settings list fails, and every caller that needs a setting breaks along with it, including the digital signage root path. Untyped settings should read back with type 0, and the other settings should keep answering normally.

The settings query in the reporting data layer projects each row into a Setting and takes SettingType from s.SettingType.Id. When a row is saved without a type, that navigation is null. Dereferencing it probably makes the whole query fail rather than just the one row. Services that read a single named setting likely go through the same list, so one untyped row could stop unrelated lookups such as DigitalSignageService.GetDigitalSignageRootPath.

I want to fix this in the projection with a null check that falls back to 0. Rejecting untyped saves would not help rows that already exist, and filtering them out would hide settings that do have values. The test saves a setting with only a Name and Value through ReleaseReportingService.SaveSetting. It then checks that GetSettings returns that setting with Value "alpha" and SettingType 0. It also checks that the signage root path still comes back as "/var/tmp/melrania/signage", so a bad row cannot take down the other settings.